The scripts that adjust a transform's scale or position compute the new component into a throwaway float (xScale, yScale, yPos and the like) and then copy it into a Vector3 before assigning it back. This is roundabout and harder to read. The updates should be written directly on the vector, with the animation behaviour left exactly as it is.

In Congrats' update, each frame I read localScale.x, subtract Time.deltaTime * scaleSize into xScale, copy localScale into scale, set scale.x to xScale and assign it back. Then I repeat the same steps for y. The clamp branches do the same: they store maxXScale or minXScale in xScale before writing it. The temporaries add nothing, because scale is copied from the same localScale anyway. I'll apply the change in place with scale.x -= ... and assign the bound directly. I'm keeping the separate read-modify-write for x and y instead of merging them into one assignment. That way the structure, and the order in which other code observes localScale, stays the same.

The edge cases are the clamp branches. scaleSize still flips sign, and x still snaps to exactly maxXScale or minXScale. The same cleanup applies to the scale and position code in BossGuts, Claw and LGMBoss. I should check whether the BossGuts `* 1` is really a no-op. A test should pin down that, after one frame, the scale changes by the same amount as before, and that x is clamped to exactly the bound.